The timer and popup code has names that mislead or are misspelled. The public download tick is called TimeFireDownload, unlike its sibling TimerFire. In the merge step, the merged local file is held in a variable named "New", and the flag that marks a downloaded entry as not yet present is called isSame. Elsewhere there are typos such as Inteval, Proccessing, BackGroud and a meaningless imgpores_flag. Anyone reading the merge logic can easily get its meaning backwards. Please rename things so each name says what it holds, spelled correctly, with no change in behaviour. Callers will then use TimerFireDownload.

The merge method in the timer class reads two documents. objXmlDocument comes from ReadXmlFile(true, false, false), which is the freshly downloaded copy. The second comes from ReadXmlFile(true, false, true), and the comment there calls it the merged file. Yet the second one is named objXmlDocumentNew and its node list objXmlNewNodeList. That is the reverse of the truth, because the downloaded data is the new part and the merged file is what we already have locally. I'll rename them to objXmlDocumentLocal and objXmlLocalNodeList.

The inner loop has the same kind of inversion. isSame starts as true and becomes false once a local portal with the same portalid and messageid turns up. After the loop, "if (isSame)" appends the node. So the flag really means "this downloaded entry is not in the local file yet", and isNew says exactly that. The message nodes have the same problem. objXMLMOld is the messageid of the downloaded node, so I'll call it objXMLMessage. objXMLM and objXMLNewNode are the local side, so they become objXMLLocalMessage and objXMLLocalNode. I'm leaving objXMLAttributeNew alone, since it really is a newly created attribute. I'm also keeping objXmlDocument as the name for the download, which keeps the change small.

The tick handlers take a parameter named udtObject. I'll call it state to match the TimerCallback convention. TimeFireDownload becomes TimerFireDownload so it lines up with TimerFire and TimerShowPopup. I considered keeping the old name as a forwarding method to avoid breaking callers. These are plain public methods on clsTimer, though, and the only callers I know of are the timer wiring in the constructor and the tests. A duplicate name would just keep the inconsistency alive. I'll rename it outright and update the callers.

The cleanup goes beyond this file. In the preferences form, BindIntevalServer becomes BindIntervalServer and ddlIntevalDelete becomes ddlIntervalDelete. The dropdown is a control, so its declaration and any designer wiring probably use the old name too, and I need to check that. The popup class has isProccessing, which becomes isProcessing, and its other uses need to follow. It also has imgpores_flag, which becomes isDataChanged, since it is set whenever a missing column is added or a row gets stamped, and the file is written only when it is set. The popup refers to clsApp.PopUpBackGroudBitmap, so that property has to be renamed to PopUpBackgroundBitmap in clsApp, along with anything else that reads it. The messages tests call TimeFireDownload on clsTimer in several places, and all of them switch to TimerFireDownload.

The edge cases are all about not changing behaviour. The comparison on portalid and messageid stays identical. The empty-local-file branch and the unreadable-file catch branch still overwrite and return true. LocalInUse is still set before appending and cleared before the write when isCreate is true. The node is still created through the target document before it is appended. The timer periods and due times in the constructor are untouched, and only the callback's method name changes. The XML element and attribute names are strings, not identifiers, so the file format does not move.

The existing tests should pin this down once they use the new method name. One injects message 101 under a second portal and expects "1:101 2:101 2:201". Another purges a submitted entry and expects "2:201". A third checks the wrong-password dialog and that no FileFromServer.xml is left behind. If those assertions still hold unchanged, the renames really were renames. A build failure will catch any caller I missed.